A few spots in the response wrapper carry redundant casts and parentheses: around the decoded JSON results and on the null arguments passed when clearing the response and stream in Dispose. They add noise and trigger style warnings. The code should read cleanly with behavior unchanged.

Today the two async decode helpers cast the result of JSON.JsonDecode(s) to JDictionary or JList, but wrap the call in an extra pair of parentheses. Invocation binds tighter than a cast, so (JDictionary)JSON.JsonDecode(s) already casts the returned value, and the parentheses can go with no change in meaning. In Dispose, Interlocked.Exchange is called with an explicit (HttpWebResponse)null and (Stream)null. Because the first argument is passed by ref as a field of type HttpWebResponse or Stream, the generic Exchange<T> infers T from that field, and a bare null converts to it. The non-generic object overload can't be chosen, since a ref argument must match its parameter type exactly.

I am only dropping the redundant syntax, not restructuring anything. Dispose keeps swapping each field to null first and disposing what it got, so calling it twice still disposes each object once. No new tests are needed. Existing tests for decoding and repeated disposal should pass unchanged.